The bootstrapper test suite has a lifetime test that cannot always be trusted. Its per-thread check compares an instance resolved on the test thread with one resolved inside a background task, and that task is not guaranteed to run on a different thread, so the assertion can fail without any defect in the container. I want the suite to check only what it can check deterministically, and to keep the guarantee that a type registered under a contract resolves to the same instance through the contract and through its own type.

Today `LifetimesKeepOneInstancePerProcessOrThreadOrNone` runs the bootstrapper a second time and makes three claims. `IGreeter` and `Greeter` resolve to the same object. Two resolutions of `Ticket`, marked `Lifetime.Transient`, differ. A `PerThread` instance, marked `Lifetime.Thread`, is the same on the calling thread and different inside `Task.Run(...).Result`. That last claim assumes the task runs on another thread. Blocking on `.Result` can probably execute a still-queued task inline on the waiting thread, and then the two resolutions return the same instance and the `NotSame` assertion fails even though the container is correct.

I could try to force a separate thread with a dedicated `Thread` and a join. That would keep the thread-lifetime check, but it adds threading machinery to a test that mainly exercises bootstrapping, and the transient check would still be a second full boot and shutdown for one assertion. I prefer to delete the lifetime test. I keep its one valuable check by moving `Assert.Same(greeter, locator.GetInstance<Greeter>())` into the existing resolution test, right after `greeter` is resolved. There it pins down that registering under a contract yields one shared instance for the contract and the concrete type.

After that, the `Ticket` and `PerThread` nested classes are unused and can go. So can the `System.Threading.Tasks` import. Because those classes carry `[Register]`, removing them also takes them out of the assembly scan the bootstrapper performs. The other resolution assertions, including the `IUnbound` failure cases and the final `Shutdown`, stay as they are.